When the form builds the soil layer model, the low-frequency resistivity given to each layer, including the bottom half-space, does not reliably come from that layer's own resistivity record. Layers get the wrong value, or the build fails with an exception. Each layer should take the resistivity that belongs to its index.

In the loop that builds each layer record, I set idx to item.Idx. I then fill Rho_lf by looking up SoilLayerResistivity.Local with SingleOrDefault matched on x.Layer == item.Layer. The final half-space record is built the same way, with idx = layer and a lookup on x.Layer == layer. The record's identity is its index, but the resistivity lookup keys on the Layer property. If Layer does not match the index one to one, several problems follow. SingleOrDefault can find nothing, and the .Res access then throws a null reference. It can find more than one row and throw. Or it can quietly return another layer's resistivity. What Layer holds is unclear to me, and its semantics need a look.

The fix is to match on x.Idx in both places, so the lookup uses the same key that is written into idx. I keep SingleOrDefault followed by .Res, so a missing index still throws instead of going unnoticed. A test should build a project with several layers and the half-space and check that each Rho_lf equals the Res of the SoilLayerResistivity row with the same Idx.